In the developer sample model, the "water level only" output pattern is registered under the same ID, "Rain", as an earlier send pattern. The two pattern IDs collide, so the stage-only output cannot be told apart or chosen on its own. Each send pattern should have its own unique ID.

In this sample, the send pattern described as "水位のみ出力" (water level only) is created through CreateTranInforPattern with a HySID of "Rain". Its cell has one data kind, 水位, with VIKIND_STAGE in metres. The name "Rain" was probably copied from the rain pattern nearby. If two send patterns carry the same HySID, a lookup or a connection by pattern ID is ambiguous, and users see a stage pattern labelled Rain. The fix is to give this pattern its own ID, "Stage", which fits the data it carries.

Renaming here is not enough on its own. SendConnectionCheck in the model class accepts only LineOut, AreaOut and Rain, so a connection through Stage would be rejected with STATEMENT_UNEXPECT_DATA_TYPE. Stage has to be added to that check and to the class summary. I should search for other places that still expect "Rain" for the stage output. A test should check that the pattern list has distinct Rain and Stage IDs and that a connection on Stage passes the send check.